Two problems in battle. First, in single-player, when the skill phase ends with the game already moved on to the continue phase, the rest of the skill-phase wrap-up still runs as if the skill phase were ongoing, which can interfere with the continue flow. It should stop once the phase has changed. Second, the status-ailment icons refresh inconsistently: when the poison/burn turn count has not changed, the paralysis icon and any icons after it are not refreshed. Every icon should refresh on its own.

In the skill phase coroutine, after logging "PhaseSkill End", the code goes straight on to CheckSkillFase and deactivates m_EnemyTarget on InGameCardManager. Something during the skill phase can move NowPhase away from E_PHASE.SKILL, which per the intent here is the continue phase. The coroutine does not notice this, so it probably undoes or overrides state the continue phase has just set up. The fix is a guard right after the log: if this is not multiplayer and NowPhase is no longer SKILL, yield break. I limit it to single-player because continue is a single-player path. In multiplayer the phase may legitimately differ at this point and the existing flow must stay as it is. What the skipped steps do in the continue case still needs a look, to confirm nothing after that point is needed there.

The icon refresh has a structural bug. It compares GetTurnLeft(POISON_STOCK) with buffIcon_poison.number and returns early when they are equal. That early exit was meant only to skip a redundant poison update, but it also skips the paralysis section and everything after it. So paralysis changes only show when the poison count also changes. I keep the same check but invert it, and run the poison block (SetNumber/SetAlpha 1.0 when POISON_FIELD or POISON_STOCK is active, else alpha 0) only when the count differs. Then control always falls through to the paralysis logic. Poison display behaviour is unchanged.

Tests should cover two cases. First, a single-player skill phase that triggers the continue phase: the coroutine must exit without calling CheckSkillFase or hiding the enemy target. Second, paralysis applied or cleared while the poison turn count stays the same: the paralysis icon must update.